Across the DCID add-in wrapper classes, many property getters are padded with ceremony. Each one declares a local, sometimes initialises it to null, assigns the COM value to it and then returns it. This makes the wrappers noisy and harder to scan. The getters should read cleanly, directly returning the wrapped COM value or its converted form. Behaviour and the public surface must stay exactly as they are.

Right now every getter in this wrapper, for Name, RegularExpression, Description, Type, Tag and DisplayName, follows the same three-step pattern. It declares a temp of the property's type, sometimes as null, then fills it from m_InternalCOMObject, then returns it. The null initialisation is dead because it is overwritten immediately. The temp adds nothing. Type casts the COM value to EStringFormat on the way out. I'll collapse each getter to a single return of the same expression, keeping the cast exactly where it is. Nothing observable changes: the COM property is still read once per get, in the same order, and any exception from the COM call propagates the same way. The setters are already one-liners, so I leave them alone.

The same boilerplate sits in the sibling wrapper classes. That includes the region and template wrappers, where getters wrap values in new RegionParameter or RegionParameterTemplate objects or go through Converter.ConvertVariantToStringArray. Enum casts such as ERegionType, EPageAffinityMode and ECIDScriptEncryptionMode show up there too. I'll apply the identical rewrite there for consistency, taking care to keep each constructor call, converter call and cast intact. I'm not touching wider restructuring like expression-bodied members or auto-properties, because that would go beyond a safe mechanical cleanup. No new test is strictly needed, but existing tests over these wrappers should still pass. A quick check that Type still returns the mapped enum value is worthwhile.